The 3D data series do not agree on what they report when their data changes. This heightmap series raises OnDataSeriesChanged with DataSeriesUpdate.AppendValues and DataSeriesAction.Add. Its sibling series each use something else: YValues, Data, or PointValuesModified with Updated. Code that listens to these events cannot rely on a single "data changed" signal, so redraw and rebuild handling has to guess per series type. Every mutator of this series should report the same general data-changed update kind used across the 3D model. The file should also drop its unused using.

Right now each mutator in this series follows the same sequence. The setters that replace values or the whole displacement map, the one that wraps an inner array in a new GridData, SetRowAt and PushRow all update _displacementMap (or the value behind the first setter), set IsHeightmapDirty, and then call OnDataSeriesChanged with AppendValues and Add. The comments depend on that order, because handlers must already see the heightmap marked dirty. The update kind is the real problem. AppendValues says new points were appended, but most of these paths overwrite existing cells or rows in place. The other series each pick their own member, so a listener has no common value to switch on.

I'm moving every call site here to DataSeriesUpdate.DataChanged. That matches the ellipsoid-style series, the grid series and the base class with the offset properties. For the action I'm using DataSeriesAction.Append rather than Update, the same pairing the ellipsoid series uses. The other grid series use Update, so I should probably check whether any consumer branches on the action before treating them as interchangeable. I'm leaving the order alone (field update, dirty flag, then event) and not adding locking. SetRowAt and PushRow still run without SyncRoot, as their comments say.

The removed SciChart.Data.Numerics.PointResolution using looks unused, but I still need to confirm that the file compiles without it. The same kind of cleanup is happening in the neighbouring files, along with the switch to GenericMathExt for the math providers, so the whole model should build together. A test should subscribe to the series' change event. It should call each mutator (value set, map replace, inner-array set, SetRowAt, PushRow) and assert that each raises exactly one event with DataChanged and Append, and that IsHeightmapDirty is already true inside the handler.